Several identifiers in the gameplay scripts are misspelled, including the player-spawned event on GameManager that other scripts subscribe to (it reads OnPLayerSPawned), a private environment field, an earnings local, a loading-screen parameter, SUVStatePattern's last-position field and its condition-setup method, and an antialiasing field in the quality settings script. These typos make the code harder to search and read, and the event name in particular spreads into every subscriber. The names should be spelled correctly with game behaviour unchanged, and every script that references a renamed public member should still compile and work.

Right now GameManager exposes a public static event called OnPLayerSPawned, fired once the player object is spawned, and JumpTrigger adds and removes its handler against that name in OnEnable and OnDisable. Around it are smaller slips: the private field ThisEnviornemnt holds the active environment from which the "Boxes" child is found, the box-spawning loop stores each instance in a variable named a, IncreamentEarning uses currentEarnign, and LoadScene takes a parameter named loadingg. The pattern repeats elsewhere: MainMenu also uses loadingg, SUVStatePattern has lasrPos and SetupCondtionUpdate, and qualitysetting has aniti. None of this is a logic fault. It is naming noise that makes the code harder to grep and read.

The event matters most because it is public and has subscribers. Renaming it to OnPlayerSpawned means every += and -= has to move with it. JumpTrigger is the one I know of, and I still need to search the project for any other subscriber, because a missed one fails to compile rather than failing quietly. The invocation in the spawn routine is renamed too. Its existing comment about needing a registered listener still holds, and the invocation's argument, playerObj, does not change.

For the rest I am limiting myself to names that cannot be persisted by Unity or referenced from outside the script. ThisEnviornemnt, lasrPos and aniti are private fields without a serialize attribute, so renaming them loses no inspector data. Locals, parameters and the private SetupCondtionUpdate are internal to their files. The MainMenu comment that mentions loadingg is updated so it matches the new parameter name. I am deliberately leaving public names such as the Enviornments array, enviornmentParticles and IncreamentEarning alone for now. Those could be serialized or wired to UI events by string, and renaming them needs a separate pass that checks the scenes and prefabs.

There are a few edge cases. Renaming the LoadScene parameter in MainMenu, which is public, only breaks a caller that uses named arguments, and I should confirm there are none. The new ThisEnviornment still contains one typo, but it now matches the existing Enviornments spelling rather than adding a new variant. Swapping a for box inside the loop changes nothing about the GetChild indexing or the list contents. In SUVStatePattern, lastPos must be renamed everywhere it is used, including the comment on the grounded distance update, so the airborne accumulation reads the same.

A test only needs to show that behaviour is identical. The project should compile. In play mode, JumpTrigger should still receive the spawned player, boxes should still appear at the "Boxes" child positions, distance should still accumulate while grounded, the "Earning" PlayerPrefs value should still increase by the given amount, and the loading object should still activate before the async scene load.